The test harness starts the game with its own copy of the player's startup: data folder, platform, scene table and start scene. The two copies already differ. The harness sets a resources root, and only the player touches the game assembly before the first scene. Tests should start the game exactly as the player does, so that a change to startup cannot pass the tests while the real player breaks.

Today `Main` in `Program` does everything inline. It picks the data folder from `args[0]` or a `PersistentData` folder under the base directory, creates it, and sets `EngineHost.platform` to Android. It loads the `Game` assembly, registers every entry in `Scenes` (the first one together with `Scene/Game`) and loads `Scenes[0]`. Then it starts the console reader and the frame loop. The harness repeats most of this with its own `Scenes` array. I want a single source. I'll split the setup into a public static `Launch(persistentDataPath)` and make the class public so the test project can call it. `Main` keeps choosing the path from args and then runs its loop unchanged. I prefer this to sharing only the scene table, because the order of steps and the assembly touch matter too.

`Launch` does not call `EngineHost.Reset()`. The harness still does that before launching, which is right for repeated runs in one process. The harness drops its `resourcesRoot` assignment. I still need to check whether `Reset` or some default already gives the same root, since `Launch` doesn't set it. A harness test should confirm that one frame after launch, the start page under `UIRoot/GameStartAndroidPage/` is present.